The lot message class still treats LotGroupID.None as the default of its LotGroupID field. In the enum as it now stands, the zero value, which proto3 uses as the default, is probably Global. The field's initial value, hashing, writing, size calculation and merging all test against None, so they no longer line up with what the wire format treats as absent. A fresh message should read as group Global. Messages holding that default should hash, encode and merge exactly as the wire format expects, so that shop lots read back the same way across the project.

Today the lotGroupID_ field starts as LotGroupID.None. GetHashCode, WriteTo, CalculateSize and MergeFrom each skip the field when it equals None. Proto3 only leaves out an enum's zero value. The enum's zero member now appears to be Global, and related messages are being brought in line with renamed zero members: RecipeNone, NoRarity, Sunday, EmptyRestaurant, KitchenNone. So this class is probably comparing against a member that is no longer the default, or may no longer exist. Either way, the "skip the default" checks no longer match what a reader assumes when the field is absent.

The fix is to use Global everywhere this class names the default: the initial value and all four checks. Other approaches would be to compare against a zero cast, or to leave None in place and reorder the enum. Neither fits. Every other message here names the zero member explicitly, and changing the enum would move wire values for data that already exists. The comment above the write in WriteTo still mentions None as the default and still needs a look.

Edge cases matter. After this, a lot explicitly in Global writes nothing and reads back the same as an unset one. If None still exists as a nonzero member, a lot in None is now written and hashed. Merging a message whose group is Global no longer overwrites the target's group.

A test should pin down several things. A new instance reports Global. Its CalculateSize is zero. An all-default instance hashes to 1. A nonzero group round-trips through WriteTo and parsing. MergeFrom from a Global source leaves an existing group untouched.